The NewManageService client in KCSJ sends every call under a placeholder namespace. That namespace is used for the SOAPAction header and for the wrapped request and response elements, and the real service declares a different one. The service therefore does not recognise the action or the request elements, so the statistics, ZongHouCorp data, SQL and import/export calls cannot work against it. Every operation in this client should use the service's real namespace, the same one the other service clients in the solution are moving to, so that requests are accepted and responses are read back correctly.

Each public method in this proxy has a SoapDocumentMethodAttribute that sets three values: the SOAPAction URI, RequestNamespace and ResponseNamespace. The methods use literal, wrapped style. Today all three values point at a placeholder namespace. In a wrapped literal message the wrapper element and its children are qualified by RequestNamespace, and SOAPAction is the namespace plus the method name. A server built against its real WSDL sees an action and elements it does not know. At best that produces a fault. At worst the parameters bind as empty. On the way back, the response wrapper is matched against ResponseNamespace. If that does not match, the results array probably comes back with default values or the deserializer throws. That is easy to mistake for a real server-side failure, especially since these methods report errors through strErrMsg rather than exceptions.

The fix is to point every attribute in this file at the service's real namespace, the one the sibling proxies in CertificateManage and BELRALIN.MI are also being moved to. The operation names after the namespace stay exactly as they are: CertProvideTotal, CertProvinceAptitudeTotal, CertProvinceAptitudeTotal2, CertPrintNumberProvinceTotal, CertPrintProvinceTotal, the four ZongHouCorp operations plus ExportZongHouCorpDataSet, OpenSQL, ExecSQL and ReadSingleExecSQL. The parameter lists, the base64Binary return annotations and the Invoke argument arrays must not change either. The doc comments stress that parameter order and names define the wire message, so only the namespace string may move.

I could regenerate the proxy from the live WSDL instead. That would overwrite the hand-written comments on ref and out semantics, and it could reorder or rename parameters that callers depend on. A shared constant string for the namespace would cut down the repetition, and attribute arguments do accept constants. However, the other proxy files being updated alongside this one keep the literal string in each attribute. Doing the same here keeps the files consistent, and they stay diffable against generated output. So I am editing the string in place and applying it the same way to every attribute in the file.

Some cases need care. CertProvinceAptitudeTotal2 and CertPrintNumberProvinceTotal are separate actions that sit close to similar ones, so each action URI has to keep its own suffix and must not be collapsed into another. GetZongHouCorpDataSet and UpdateZongHouCorpBasicInfo have ref parameters that are overwritten from the response. If ResponseNamespace is wrong there, the caller's paging counters or assigned IDs would be quietly replaced with defaults, so the response side matters as much as the request side. ImportZongHouCorpBasicInfo sends a DataSet, and the namespace change should not affect its inner schema. ReadSingleExecSQL returns an untyped object that can legitimately be null, so a null from it does not show whether the namespace is correct.

Beyond the attributes, the class-level WebServiceBindingAttribute and any async Begin/End or OperationAsync paths probably carry the same namespace or call through these methods, and they still need a look. So does the configured service URL. Further proxy files in the solution change with this one and should all agree on a single namespace.

For tests, I would capture the outgoing request for each operation, for example with a recording SoapExtension or a local HTTP listener. The test should assert the SOAPAction header value and the namespace of the body wrapper element. It should also feed back canned responses qualified with the real namespace and check that the return value and the out and ref parameters are populated. That especially covers strErrMsg, nPageIndex, nRecordSetCount, nPageCount, strCorpID and nSortNum.